The UserControls and context-menu code still reference the COM interop namespaces FenraTraComConnector and FenraTraComDataTypes. The interop assemblies are now exposed as XPlmComConnector and XPlmComDataTypes. Until every reference is updated, the project will not build against the current interop libraries.

The prompt dialog's static Show method builds a language helper by instantiating FenraTraComConnector.CXPlmUtilitiesClass and then calls ReadXmlConfigurationFiles on it. The interop namespace is now XPlmComConnector, so this reference has to point there. The class name CXPlmUtilitiesClass stays the same, and so does the call sequence. The style lookups for FenraTraButton_BLUE and FENRATRA_WND_Border are WPF resource keys rather than COM names, so I leave them alone.

I could add a using alias to keep the old prefix, but that would only hide the rename. Qualifying with the new namespace directly matches what the login window, the collaboration dialog and the files that import the namespaces with using directives are switching to. The same rename has to reach the event types, properties and method signatures that use IXPlmDocument, IParameterList and ITable. Behaviour should not change. The real check is that the solution compiles against the XPlm interop assemblies, with no leftover FenraTraCom references.